Save As and Open must agree on where the per-object XML files live. Today saving works out the project folder with its own string arithmetic, while opening uses the form's path-splitting routine. A save-then-open round trip should always find the files that were just written.

When saving, the code currently finds the folder by taking Aff.FileName up to the last "\" or "/" (whichever comes later) minus one character. DeSerializeData, though, reads from the Racine that frmSemelle.Lecture_chaine produces on Open. Per its summary, that Racine keeps the trailing separator ("C:\Proj\"), and it is empty when the path has no separator. The old code also fails outright on a bare file name: Math.Max gives 0, and Left with -1 throws. Rather than patch that expression, I'll call Lecture_chaine itself. Save then derives the folder exactly the way Open does, and any quirk is shared instead of diverging.

To do that, Lecture_chaine has to become Friend Shared. That also lets the round-trip test call it directly instead of invoking it through reflection on a throwaway frmSemelle. Lecture_chaine overwrites its first argument with the bare file name, so I pass it a copy in Fichier and leave Aff.FileName untouched. Verif is only set to False on an exception, and I ignore it here. With the trailing separator kept, the saved path gets a doubled backslash. That is probably harmless, and it probably matches what the Open side builds. The test should save to a mixed "/"-separated path, reopen it, and check the restored Semel fields and the file name Lecture_chaine returns.